A new task's status list doesn't match the one the edit dialog offers. A task created as "Info" or "Abbruch" shows a status the edit dialog can't select when reopened. The toolbar and menu "new task" entries also open the dialog without filling the status list.

Right now the new-task path fills ComboBox3 with its own labels. In English the last entry is "Info". In German it ends with "Abbruch" and "Info". The edit dialog probably uses "Abgebrochen" and "Information", so a saved status fails to round-trip when the task is reopened. I'll rename those entries so both lists agree. The English "Cancelled" stays as it is.

The toolbar button and NeueAdresseToolStripMenuItem1 call Detail.Show() directly, which skips the list filling and the default SelectedIndex = 0. They should go through neueadresse_Click instead. While I'm in Detail, a newly added row should become the CurrentCell. That way, saving as Fertig moves the right task and not the one that was already selected.

The tests should pin down three things. First, picking index 4 on a new task and then opening it for editing shows "Information". Second, the toolbar opens with "Erstellt" preselected. Third, a new Fertig task lands in DataGridView5 while the existing task stays put.